GetMaxQtaPFProducibilePerFasiLavorate is awkward to read. Its parameter collection has a misspelled name, dataParemeters. Both that collection and the query StringBuilder are created at the top, and then each is thrown away and created again before it is ever used. This is one piece of a wider cleanup that gives locals clear names and removes redundant code. The method should declare each of these once, where it is first needed, and spell the collection's name correctly. The SQL it runs, the parameters it passes and the value it returns must not change.

Right now the method declares a StringBuilder called texto and a DataParameters called dataParemeters at the top. A few lines later it assigns a new DataParameters to dataParemeters before the first Add, so the first instance never holds anything. texto gets the same treatment: it is reassigned to a new StringBuilder before anything is appended. The collection then receives IdDoc, IdRiga, TipoRiga and QtaLavorata and is passed to the first ExecuteScalar. Next the computed MaxQtaPFProducibilePerFasiLavorate is added to the same collection, and the collection goes to the second ExecuteScalar. Nothing else depends on the early instances, and the name is simply a typo.

I plan to delete the two early declarations and declare each variable with var at the point of its current reassignment. I will also rename the collection to dataParameters everywhere it appears: the Adds, both ExecuteScalar calls, and the Add of the intermediate result. I am keeping one shared collection on purpose. The comment in the method says the second query needs @IdDoc next to the computed value, so creating a fresh collection for the second query would break it. dataDB and the result variable can stay as they are.

One thing to watch is texto between the two queries. The second query seems to append to the same builder, so I need to check whether the lines between the two ExecuteScalar calls clear or recreate it. This rename must not change that behaviour either way. Because texto stays one variable declared before the first Append, whatever happens there now will happen in exactly the same way afterward. The rename is local to this method, so no callers or other files are affected by it. The neighbouring cleanups in other classes are separate edits.

The change is purely behaviour-preserving, so a test should fix the method's output for a known order. Useful cases are a last phase that is excluded by TipoRiga, a TipoFabbPrd of 2 with a positive lot that rounds down, and a quantity below one lot. The test should also check that both queries receive the expected parameter set, including IdDoc for the second query.